Reading a company-list response from JSON fails when "results" is missing or null. Senders then have to include an empty list even when there are no companies. Other generated message fields have the same strict requirement. JSON input should accept these fields being absent, matching how protobuf treats them.

Right now the results property is marked Required.Always in its JsonProperty. Json.NET therefore rejects any payload where "results" is missing or null. Yet the same attribute sets NullValueHandling.Ignore, so when this object writes a null list it leaves the key out. That output cannot be read back. The XML mapping (XmlArray with "Company" items) and ProtoMember(101) put no such demand on the field.

The fix I want is to switch Required to Required.Default and leave NullValueHandling.Ignore in place. A missing key then deserializes to null, and nothing changes for senders who already include the list. The doc comment has to say the key may be left out. The same mismatch shows up in other generated message classes, such as symbols, fidList, itemname and searchTerm, so those change the same way. The generator that emits these attributes probably needs a look so the mismatch does not come back.

A test should check that JSON with no results key, and JSON with results set to null, both deserialize without error and leave the list null. It should also round-trip an instance whose list is null.